When a sales slip gets more items than the 199 rows it holds, the extra item ends up in the wrong place: a 200th item lands on the first row instead of the last. Overflowing items should go into the final row, so line data stays consistent when saved.

A slip holds 199 rows. Entering a 200th item at the product-code box probably wraps the row index, or resets it, so the item takes row one and overwrites or collides with the first line. I need to find where the entry handler picks the target row after OnKeyDown on Enter. Then I clamp that row to the last one rather than letting it wrap. Rejecting the item outright would be the other choice, but the expected behaviour is that it takes the last row. What the slip's saved line numbers (行番号 in urimei) look like also needs checking, so that row 199 persists as 199.

For the test I enter 199 copies of 10000001 and then one 10000002, each with Enter. Two empty entries follow to finish the slip, and I wait for the import. Then I assert that urimei's single 10000002 row has 行番号 199, not 1.